When a table field is bound to a check box content control, our setup code still tries to make it multi-line. Check boxes have no multi-line mode, so this probably fails or throws and breaks mapping. Check box fields should map cleanly and keep working.

Right now, after the XML mapping, paragraph format, title and tag are set, the method sets MultiLine = true on every control that is not a repeating section. The comment above it says the same: field controls are titled "RPT " plus the property name and made multi-line. That assumption fits text controls. A check box content control has no meaningful multi-line setting, and Word probably rejects the assignment with a COM error. That would abort setup for the whole field.

The smallest fix is to widen the guard so that wdContentControlCheckBox is skipped as well as repeating sections. I'll keep the title and tag logic unchanged, so check boxes still get the "RPT " title and a fieldName. I'll also update the comment. Other non-text types, such as dropdowns or date pickers, might have the same problem. I should check which types can reach this point before deciding whether a positive check for text controls would be better. A test should map a check box field without error, and text fields should still come out multi-line.